In EditItemSheet, the nested class that builds the tag panel and tag chip has opaque, numbered names. A reader cannot tell what it or its two builder methods produce. These names should describe their purpose so the sheet is easier to read and maintain.

EditItemSheet has a private nested partial class, XamlClosure_14. It holds two static factories. Build_4 creates a WrapPanel whose default values use template priority, so a local value set on the panel can override them. Build_5 creates a Border with the "chip" class. Neither name says what it builds. The only callers I know of are the wrappers BuildTagsPanel and BuildTagChip in the other partial file. They pass null! as the service provider and cast the results to Panel and Control.

I am only renaming, with no change in behavior. The class becomes TagTemplates, and the methods become BuildTagsPanel and BuildTagChip, matching the wrappers. Because they sit in a separate nested class, the shared names should not clash. The IServiceProvider signature stays, probably so the methods still fit a template-factory shape. I still need to search the project for other references to the old names. The class is partial, so any other parts must be renamed too. A test should check that the tags panel is still a WrapPanel and that the chip is a Border with the "chip" class.